Support hit-testing on the section graph reads pile positions and counts from DS.Supports, while the support data itself lives in DS.Anchors3. When the two collections drift apart, clicks can miss piles or index out of range. DetectSupport, and every other loop over a design section's supports, should count and locate piles from the same collection they read the data from.

DetectSupport sets nMax from DS.Supports.Count - 1 and returns -1 early when that is negative. For the BoredCFA and BoredPermanentCasing shapes it builds the hit window Xo/Xe from DS.Supports(i).X plus offsets scaled by sX, with tol = 7.5 / sy. The rest of the codebase walks these supports by reading DS.Anchors3(k) inside loops bounded by DS.Supports.Count, so two collections describe the same piles. If they differ in length or order, DetectSupport either skips piles or reaches an index that does not exist. I am making DS.Anchors3 the only source, both for the count and for X, and not keeping Supports in sync alongside it. A second list is exactly what lets them drift.

The same mismatch shows up in the tiebacks, helical, reports, stage-tree, CPT layout, line-load max/min, RedimMySupports clearing and FHWA import code, so all of those switch to Anchors3 as well. I still need to check whether the DS.Anchors3(i).X that DetectSupport reads matches the X the old Supports items held. A test should show an empty Anchors3 still returning -1, and a click inside a CFA pile's window returning that pile's index.